The storage-type and value-shape names that the TartDB wrappers use are inconsistent. This wrapper spells them DblData, IntData, StringData and so on, and uses Scalar for single values, while other wrappers use DOUBLE/INT32, Dbl/Int32 or Simple/Composite. Every wrapper, and any code reading a value's StorageType, should use one shared vocabulary: Double, Float, Short, Int, Long, UShort, UInt, ULong and String for storage, and Value and List for shape. The aim is one set of names throughout with no change in how any TartCast is classified or stored.

This wrapper has three small mapping routines. The first turns a TartCast into a ValueStorageType using the *Data member names. STRUCT, like the default branch, maps to IntData. The second maps a ValueStorageType back to a TartCast, again matching on the *Data names. The third picks a SuperValueType. It returns List under a condition I still need to re-read, returns Scalar for STRING before any quantity check, returns List when GetObjQty(td) is greater than 1, and otherwise returns Scalar. The enums are being settled on one naming scheme across the wrappers, so these references need to follow.

I am going to rename the references in place and keep the logic exactly as it is. I could add a translation layer or aliases between old and new names, but that would keep two vocabularies alive, and removing the mismatch is the whole point. The mapping stays one to one: DblData becomes Double, FloatData becomes Float, Int16Data becomes Short, IntData becomes Int, Int64Data becomes Long, the unsigned members become UShort, UInt and ULong, StringData becomes String, and Scalar becomes Value. STRUCT and the default branch still fall back to Int. I leave the reverse mapping's default branch alone.

One behavioural detail needs care. In this file a STRING is classified as a single Value even when the object quantity is above 1, because that check comes before the quantity test. The GetSuperValueType in the AresLink wrapper elsewhere has no such check. A rename must not quietly bring the two into line, so I keep the order of the checks here as it is. STRUCT also does not round-trip: it maps to Int, and Int maps back to INT32. That is already the case today, and a rename should not change it.

Everything else that switches on ValueStorageType or SuperValueType has to move too. That includes the AresLink and G3 wrappers and the AresG2 formatter that branches on s.StorageType. The TartValue constructor calls that pass a SuperValueType need a look as well. Tests should confirm the following:
- Each numeric TartCast maps to the expected new member and back to the same cast.
- STRUCT and an unknown cast both give Int.
- STRING maps to String.
- GetSuperValueType returns Value for a STRING with quantity above 1, List for any other cast with quantity above 1, and Value when the quantity is 1.